A device's configured tour (TOURS 1: presets 1 and 2) does not run on the camera when the service starts. It should begin on its own and step through its presets, and a client's pan and tilt commands should still reach the camera while the tour runs.

The service-device test today only checks that a client's pan/tilt command ("ptz pantilt 3 10 5 1 1001 100") arrives at the camera as "ptz continuouspantiltmove=10,5". The device setup defines a tour (TOURS 1 covering presets 1 and 2), but nothing shows that the tour is ever driven to the camera. The service probably needs to start the tour itself at startup and send goto-preset commands. That logic lives in other files I still need to look at and change.

I extend the existing test rather than writing a new one, because the same run fixture already has the tour configured. I rename it TourAndPanTiltOfAClientReachTheCamera. The test first waits up to 10000 ms each for "ptz gotoserverpresetno=1&speed=50" and then "ptz gotoserverpresetno=2&speed=50". That pins down the preset order, the speed, and that the tour runs without a client asking. Only after that does it send the pan/tilt, to confirm that client control still gets through once the tour is running.